The BossMoves script is hard to follow because its local variables have names that say nothing about what they hold. Examples are plCol2 and plCol3 for the colliders on the patrol points, collider2 and collider3 for the point04 and BossAttack colliders, dist22, dist33, dist43 and dist421 for distances, enemies25 for missiles, and plScript for an Animator. Anyone tuning the boss's patrol, aggro or attack ranges has to trace each name back to its source before changing a threshold. The locals should get descriptive names, and gameplay behaviour should stay exactly the same.

The boss's update logic builds a set of colliders and distances on every pass and then branches on them. Each name only makes sense once you trace where it comes from. plCol2 and plCol3 are point01 and point02's colliders. collider2 is point04's collider. collider3 is BossAttack's collider. The distances follow the same pattern. dist22 and dist23 measure from those point centres to the boss collider's bounds.min. dist33 and dist34 measure from the point centres to the player collider's bounds.min. dist43 is from the player's bounds.min to point04's centre. dist421 is from the player's centre to the boss's centre. Patrol turnaround, the de-aggro check at 5.3, the charge threshold at 2, and the alarm and aggro comparisons all read these names. That makes the thresholds very hard to reason about.

I'll rename each local after what it actually holds: point01Collider, point02Collider, point04Collider, bossAttackCollider, bossToPoint01, bossToPoint02, playerToPoint01, playerToPoint02, playerToPoint04 and playerToBoss. The names have to describe the real geometry, not what the code seems to intend. The boss distances use collider.bounds.min, and the player-to-point distances use plCol.bounds.min. The names only record the two endpoints, so a later reader still has to check which corner or centre is used. A purely local rename is the right scope. Restructuring the duplicated distance calculations into a helper, or changing the measuring points, would risk changing behaviour, and that is not what's wanted here.

The same meaningless names are repeated in other methods. The block after the MoveSkill facing check declares the same colliders again. SkillC2 recomputes dist22 and dist23 to choose dStartDir. Two attack coroutines each declare collider3 and an Animator called plScript. I'll rename these consistently too, so one concept has one name across the file. That means plScript becomes plAnimator, and directionToStaticObject becomes directionToPlayer because it is the vector to Player. The loop over objects tagged "missile" will use missiles and missile instead of enemies25 and enemy. The other loops over "MainChar" keep enemies and enemy, which is a separate cleanup.

I need to make sure no new name collides with an existing local or field in the same scope. The distance names are new. The collider names replace the old ones one for one within each method. direction, collider and plCol stay untouched. Some of the declarations after the MoveSkill block are probably unused, but removing them is outside this change. Every comparison operator and literal stays as it is. That includes the 1.3 and 1f ranges, the ±0.3f offsets, the 5.3 de-aggro threshold, the 1 patrol distance, and the 2 charge distance. The strict versus non-strict split between playerToBoss > 2 and playerToBoss <= 2 also stays.

These are locals, so nothing outside the file refers to them. No other file should need edits, and serialized fields and the Inspector are unaffected. I'll look through the rest of the file to confirm I haven't left a stale reference to an old name in a spot I didn't touch, since that would fail compilation.

There's little to test beyond a clean compile and an unchanged play session. The boss should still turn around near point01 and point02 based on facing. It should still de-aggro when the player is more than 5.3 from point04, still charge when the player is within 2, and still deal damage within the same attack ranges. SkillC2 should still pick dStartDir the same way.